The dock layout and grid layout restore paths each repeat the same steps: look up the user's saved layout setting, skip it when it is empty, and feed it to the control as a UTF-8 stream. Because the logic is copied, a fix to one path can miss the other. I want one shared way to restore a saved layout, matching how saving already works, with no change in behaviour for users.

Right now, InitializeLayoutManager and RestoreGridLayout each call GetSaved with their own type constant and name. Each checks string.IsNullOrEmpty and then wraps the encoded string in a MemoryStream for the control's RestoreLayoutFromStream. The saving side already goes through a shared Save helper that takes the type, the name and a writer delegate. The restore side never got the same treatment, so the two copies can drift apart. I will add a private Restore(type, name, Action<Stream> read) that does the lookup, the empty check and the stream wrapping, and hands the stream to the reader. Both call sites then pass their control's RestoreLayoutFromStream as a method group. I prefer a delegate over a shared base type or an overload per control because DockLayoutManager and GridControl probably share no common restore interface, and it mirrors how Save is shaped.

Behaviour has to stay the same. When there is no saved setting, or it is empty, the reader must not be called. Otherwise it gets a UTF-8 stream of the exact saved string. Both RestoreLayoutFromStream methods need to accept a Stream so the method-group conversion compiles, which I still need to check. The file probably already imports System for Action. A test should check that the reader is skipped for null and empty settings, and that the bytes it receives round-trip to the stored string.